When a flyer is hit, it vanishes the moment it's struck. It should instead crash in flames, stay visible for a short while, drop its babies (two of them) along with the life-giving coin, and only then disappear. Separately, a baby that hits the ground after the game is already over must not throw exceptions. It should leave the score screen and saved scores unaffected.

Right now a hit on "flyer(Clone)" destroys the flyer at once. The test checks that Find returns null immediately, along with a baby, an explosion and a coin. The flyer's babies don't get a proper fall, and there's no crash moment. I want the flyer to stay alive briefly with a "flames" object showing, release both babies, and remove itself later. So the test renames to AHitFlyerCrashesDroppingItsBabiesAndACoinThatGivesALife. Right after the hit it asserts that flames exist instead of asserting the flyer is gone. It keeps the existing checks on baby, explosion, coin and health. After two seconds it counts exactly two "Baby(Clone)" objects in EngineHost.Objects, which is why System.Linq is needed. After two more seconds it asserts the flyer is null.

More babies falling means more "hit Baby ground" events, possibly after game over. Probably the ground-hit handler touches state that is gone by then. So the game-over test should simulate a second baby landing two seconds after the first. It then asserts that no "Exception" appears in the output. The remaining wait becomes 0.7 so the score screen still shows at the same total time, and currentScore and HiScore should be unchanged. The flyer and baby scripts will need matching changes, so I'll look at those.